The Android Wi-Fi connect code is hard to read in a few places. In the scan handling, the variable that holds the strongest matching access point is called minLevelResult, and a comment has to explain that "despite the name" it keeps the highest signal level. Elsewhere, bool results are declared as false and then reassigned on the next line, and a security check casts both sides to int before comparing two values of the same enum. The code should read plainly and the comments should match what it does, with no change in behaviour. Similar small cleanups are wanted in the neighbouring Droid files.

In the startScan path the code reads the cached wifiManager.ScanResults and walks them looking for entries whose Ssid equals the target. Whenever it finds a match whose Level is higher than the current holder's, it replaces the holder and records that entry's Bssid. Level is in dBm, so a higher value means a stronger signal, and the loop keeps the maximum. The variable holding it, minLevelResult, says the opposite. The existing comment admits this with "despite the name", which is a workaround rather than a fix.

The plain fix is to rename it to maxLevelResult in every place it appears: the comparison, the first-hit check, the assignment, and the WifiNotFound check after the loop. Once the name is accurate, the comment can drop its apology and simply say the loop keeps the strongest match, while keeping the -40 versus -70 dBm example. I don't want to change the comparison itself. It uses a strict less-than, so when two entries have equal strength the first one seen stays, and that tie behaviour should stay too. An empty result list, or one with no SSID match, still leaves the holder null and returns WifiNotFound.

There are two smaller tidies in this file. In disableWiFiNetwork and enableWiFiNetwork, a bool is set to false and then immediately overwritten by the DisableNetwork or EnableNetwork call. Declaring it from the call is equivalent, and the comment about the true argument to EnableNetwork should stay directly above that call. In the security check, getSecurity(connected) is compared with SecurityType.SECURITY_NONE after casting both to int. If getSecurity returns SecurityType, comparing the enum values directly is the same test without the noise. I should confirm that return type before dropping the casts.

The nearby Droid files get the same treatment: an unused static using of Android.Print.PrintAttributes is removed, and a local in the external-files-dir getter that is only returned gets inlined. That getter still dereferences GetExternalFilesDir(null) directly, and its comment notes the call can return null; this cleanup doesn't change that. Because nothing here should alter behaviour, the useful test is on the scan selection. Given several scan results with the same SSID and different levels, the BSSID of the strongest must be the one chosen. With no matching SSID, the result must be WifiNotFound. An open network must still map to the security-none status.